SubscribeDocumentCli can only be created from a native SubscribedDocumentData pointer. Managed code inside the wrapper, such as a document editor raising its subscribe-document event, and tests have no native struct to hand. They need to build one directly from a published flag, a page string and a list of page summaries.

Today the only way to get a SubscribeDocumentCli is the unsafe constructor. It reads the published flag byte at offset 0, the page string at offset 4, and the PageSummary begin/end pointers at offsets 28 and 32. The managed DocumentEditorCli declares an OnSubscribeDocument event carrying a SubscribeDocumentCli. Anything that raises it from managed state would first have to fabricate a native struct with exactly that layout, which is fragile and pointless. I'm adding an internal constructor that takes isPublished, publishedPage and a List<PageSummaryCli> and assigns them straight to m_IsPublished, m_PublishedPage and m_PageSummaryList.

I keep it internal rather than public so only the wrapper assembly builds these objects, and the public surface doesn't change. The list is stored as passed, not copied, so callers shouldn't mutate it afterwards. A null page string or null list would be stored as-is. The natural test is to construct an instance with each argument set and check that the public accessors return the same values as an instance built by the pointer constructor would.